The merchant's "hire a keeper" page comes up with nothing laid out: the keeper card, star rating, salary, buy button and checkmark have no positions, and the salary label shows no amount. Lay the page out inside the merchant window's content area, and have the salary show the keeper's daily wage as set in the content data.

WbHireKeeperScreen has rect fields for its parts (backRect, starRect, kepRect, gehaltRect, kaufenRect, hakenRect) and a moneyString for the salary. Nothing on this screen fills them before drawing, so they probably stay at default values. That leaves the page empty and the wage blank, while wbUpdate still runs the hire popup flow. The other merchant screens (start page, toys, food, instruments) are getting the same fix: an Awake override that calls base.Awake and then sets fixed rects in content-area coordinates. The menu's own Start is being set up the same way, with its content area 930 by 380.

I'll follow that pattern. I override Awake, call base.Awake first, and place a 430 by 330 card near the middle of the content area, with the salary beside the keeper image and the buy button plus checkmark below it. For the wage I read the price from WbContentProvider for "human_keeper/Obj_Human_Keeper" and format it with WbHuDButtonRad.getMoneyString, as the toy screen does with its prices. That keeps the wage tied to the content data instead of a hard-coded number. Every rect has to fit inside 930 by 380; the checkmark at x 640 plus width 41 ends at 681, one past the card's right edge at 680. A test should open this page through the merchant menu and check that the keeper style and the salary string are drawn inside the content area, and that the string equals the formatted content price.